The downloaded-episodes page view model has some small readability problems. Two methods bind the result of taking the async init lock to a variable called `a` that is never used. A lambda names its episode parameter `ex`, which reads like an exception. An intermediate query of episode view models is called `query2`, which says nothing about what it holds. I want these cleaned up so the code is easier to read and the compiler stops warning about unused locals. Behaviour should stay exactly the same.

In both RefreshSizesAsync and InitAsync, the code awaits `_initAsyncLock.LockAsync()` and holds the releaser in a `using (var a = ...)` block. The variable `a` is never read. Only the disposal at the end of the block matters, because that releases the lock. C# allows `using (await expr)` without declaring a variable, and disposal happens the same way. Dropping the name therefore keeps the locking and cancellation order unchanged and removes the unused-variable noise. I'll keep the block form rather than switch to a using declaration. The block scope makes it clear exactly where the lock is released, and it keeps the change small.

Inside InitAsync, the filter that finds downloads without a matching downloaded episode uses `ex` as the lambda parameter. Readers tend to take `ex` as an exception, so I'll rename it to `ep`, which the nearby Select lambdas already use for episodes. The outer lambda's parameter is `dld`, so the new name doesn't shadow or clash with anything.

`query2` holds the episodes projected into PodcastEpisodeViewModel instances plus the view models for the remaining downloads. I'll call it `episodeViewModels` and update its one use in the `DownloadedEpisodes.ReplaceBy` call. It's still a lazily evaluated LINQ sequence that is ordered by date descending and then by title, so when and how it is enumerated stays the same. The change is purely a rename, so no new test is needed. Existing behaviour is the thing to check: the same lock serialisation between the two methods and the same ordering of DownloadedEpisodes.